The bulletin list control that sits inside the tendering bulletin screen starts loading its page of bulletins or invitations on a background thread before the control is embedded and shown. When the service call comes back before the control has a window handle, handing the result to the UI thread fails with an exception on the worker. The list then never fills, and the problem gets logged as a control error. The list should fill reliably once it appears. If it is closed before it ever appears, the late result should be dropped quietly, with no exception.

Today the worker thread fetches either the paged tender bulletins or, when TenderMethod is "01", the paged invitations. It then calls this.Invoke to fill the list and set the pager's RecordCount. According to the caller notes, the list is loaded before FrmBulletinMain embeds it. A fast service response can therefore reach Invoke while IsHandleCreated is still false. Control.Invoke throws in that state, and the catch only writes "获取公告列表时，调用控件异常" to the log. The user sees an empty list.

I don't want to move the load to a Load or HandleCreated handler, because that would change when FrmBulletinMain triggers it. BeginInvoke has the same problem as Invoke when there is no handle. The simplest local fix is a small helper that both branches use in place of Invoke. It polls every 20 ms until IsHandleCreated and InvokeRequired are both true. If it sees IsDisposed first, it returns and the result is discarded. Checking InvokeRequired as well matters, because it confirms that the handle belongs to a different thread than the worker, so the marshal is a real cross-thread one. The cost is a parked background thread, and that is acceptable since the worker is already dedicated to this load. One edge case remains. Disposal could race between the loop's check and Invoke, and Invoke might then throw. The existing catch and log would absorb that.

The unused TenderProjectManage invokes using goes away at the same time. A test should create the control without showing it and let the load finish. It should then show the control and assert that the list and RecordCount are filled with no logged exception. A second test should dispose the control before it is shown and confirm the worker exits quietly.